The shared test double for the security tests hands out a raw HttpContext, so every test has to wrap contexts or responses in wrapper objects before using them. The controller-factory proxy test also checks pass-through behaviour it has no need to check. The test helpers should be simpler so each test reads directly and stays small.

Right now Caller.HttpContext returns a concrete System.Web HttpContext. Each consumer wraps it itself. The action-invoking test builds a HttpContextWrapper for its ControllerContext. The factory proxy test wraps it again for its RequestContext. CredentialLoginTests keeps a raw HttpResponse and wraps it in HttpResponseWrapper on every call. I want the helper to return HttpContextBase, wrapping once inside Caller, so callers pass it straight through and drop their System.Web usings where nothing else needs them. CredentialLoginTests then holds an HttpResponseBase. Caller also issues "token" plus a counter from CreateSession, while Get only recognises "valid". I'll make CreateSession always hand out "valid" so a freshly created session is the same one the getter accepts. That also lets me drop the explanatory comment. The login test's cookie assertion has to expect "valid", and I'll check SessionsCreated still counts calls.

In the proxy test, the fake factory's session-behaviour and release methods now throw NotSupportedException, since the proxy's forwarding of them isn't worth pinning here. I'll inline the proxy construction. The pass-through test reuses RequireSessionAttributeTests.HomeController instead of a private PlainController, so that class probably needs to be reachable from there. The test should still pin down that a non-session controller comes back as the same instance the wrapped factory made.